The Excel export of invoices and their payments produces a broken sheet. Each invoice's payment rows are written starting on the invoice's own row and run into the rows of the invoices that follow, so entries overwrite one another. The section after the invoice list starts at a fixed row that does not account for how many payment lines were written. The accumulated overdue total is also wrong: it adds the same running value twice per invoice and ignores each invoice's outstanding balance. The sheet should list every invoice and payment on its own row and report a correct overdue total.

In the export loop, each invoice x goes on row i + x. Its payments from the cuentas table go on rows i + x + x2. So the first payment shares the invoice's row, and an invoice with several payments spills into rows that later invoices reuse. After each invoice, i moves up by only 1, no matter how many payments were written. After the loop, i is reset to gridfacturas.Rows.Count * 2 + 10, which assumes roughly two rows per invoice. That is wrong whenever an invoice has more than one payment. The total has its own bug: lastpolsum2 gets lastpolsum added once every iteration, and again when diasliability <= 0. That counts twice and never uses the invoice's own figures.

For the total, I compute the invoice balance from the grid as cell 3 minus cell 4, both converted with milibreria.retornanumero. Those columns are probably the amount and the amount paid; that still needs a look. I add this balance to lastpolsum2 only when diasliability <= 0, and I drop the unconditional addition. For the layout, payments start one row below their invoice, at i + x + x2 + 1. After each invoice, i grows by Math.Max(1, cuentas.Rows.Count). Because x also grows by 1, the next invoice lands just past the last payment. An invoice with no payments leaves one blank row, which is acceptable. I prefer tracking the actual rows used over a fixed multiplier, because payment counts vary per invoice.

The row after the loop becomes relative to the accumulated i, at i + gridfacturas.Rows.Count + 7. This keeps the summary below everything written. A test should export several invoices with zero, one and several payments each. It should check that no cell is overwritten and that the summary starts below the last payment row. It should also check that lastpolsum2 equals the sum of the balances of only the invoices with diasliability <= 0.